Every analytics event after startup goes out with an empty player_id, so no event can be tied to the player who sent it. Each install should get a player id that lasts. Once saved data is loaded, every event should carry that id, including the first title-screen page view. The same id should come back after the program is quit and restarted.

When the saved data is loaded, a player info event should also report the player's progress (unlocked level and stars per level). The intro and loading screens run before any data is loaded and may still report an empty id.

Today the flow tests assert lines like "page_view player_id=, location=NUFHelpScreen". The empty player_id is what the program really emits. User.LoadData logs Metrics.playerId, but nothing ever assigns it from saved data, and the save path never writes it. So the id is empty at the title screen and for the rest of the session. FrameworkController.StartFlow makes this worse: it calls flowContext.SetState(FlowContext.stateMain) before User.instance.LoadData(). Even if loading set an id, the first title-screen page view would already have gone out without one.

The fix belongs in User. LoadData should read "playerId" through Saver.GetString and fall back to GetNewPlayerId() when none is stored. The save routine should write it back with Saver.SetString next to "newUser". A first run then creates an id, and later runs reuse it. I could instead generate the id lazily inside Metrics, but it would not survive a restart unless Metrics also learned about persistence. User already owns every persisted field, so keeping the id there fits the existing pattern. In StartFlow I'll move SetState after LoadData and put a Metrics.PlayerStart call between them. That call reports the last unlocked level and the stars per level, so the player_info event comes before the title page view and both carry the loaded id.

The edge cases are mostly about timing. The intro and loading screens fire before StartFlow, so their page_view and step_timing events keep an empty id. The start tests should keep asserting "player_id=" for those and switch only the NUFTitleScreen view to the real id. A brand-new user with no saved id gets a generated one at load time. If the program quits before a save happens, the next run probably generates a different id. For that reason the restart test has to do enough to trigger a save before quitting.

The test harness needs one more change. Metrics.playerId is static, so inside one test process it would carry over from the previous test and hide whether loading actually set it. The Play constructor should reset it to "" before Program.Start(), with a comment that a fresh run has no id until saved data loads. Without that reset, an assertion such as "player_id=" + Metrics.playerId would pass even when loading did nothing.

In this file, every assertion that currently hard-codes "player_id=," becomes "player_id=" + Metrics.playerId. That covers the help navigation and page view, the language-change game action, the colour-change action and the session timing event. The same edit is needed for the level-unlocked and game-finished actions in the gameplay tests.

The important test is ProgressSurvivesARestartAndRResetsIt. After reaching the title on the first run, it captures Metrics.playerId and asserts it is not "". The click sequence then goes into level 1 through IconLevel1, backs out of help, pauses and quits the game before the options and help steps. That exercises gameplay before the quit; whether it is needed for the data to be saved is worth confirming. On the second run with the same prefs file, the test asserts that the output contains "[analytics] player_info player_id=" + id with level=1 and "score=Stars[]=[0,0,0,0,0]". It also asserts "[analytics] page_view player_id=" + id + ", location=TitleScreen". Those two checks pin down persistence, the ordering inside StartFlow, and the PlayerStart payload together.